In the uFuga singleton accessor, the local variable names `findInstance` and `o` say little about what they hold. One is the GameObject found by name and the other is a freshly created one. Rename them so the lookup-or-create path reads clearly, with no change in behavior.

The `Instance` getter looks up a GameObject named "uFuga". If the lookup finds one, it takes its uFugaBehavior into `_instance`. If not, and `_instance` is null, it creates a new "uFuga" object, marks it DontDestroyOnLoad, adds the component, and attaches the quit hook. The problem is only in naming. `findInstance` sounds like a uFugaBehavior or a method, when it is really the GameObject returned by the lookup. The one-letter `o` hides that it is the newly built object. I'll rename them to `foundObject` and `newObject`, which keeps the contrast between the two branches visible.

This is a local rename only. The "uFuga" string, the null checks, the DontDestroyOnLoad call, and the `onApplicationQuit` subscription all stay the same, so nothing else in the file depends on these names. Related renames, such as the `_pending` copy in another class and the `JValue` array constructor parameter, follow the same cleanup idea. Since there is no behavior change, no new test is needed. Existing tests that cover both the found branch and the created branch should still pass unchanged.